The damage edit panel no longer compiles. The class library now exposes key mappings through `WM5PearlClassLibrary.Settings.KeyMappings` rather than a `WM5PearlClassLibrary.Settings` namespace. The panel's key handling needs to build against that layout. Go Back, Enter and read-only behaviour must stay exactly as they are.

Today the panel imports the `WM5PearlClassLibrary.Settings` namespace and calls `KeyMappings.IsGoBackChar` and `KeyMappings.IsEnterChar` unqualified in its key-press handler. Go Back, or Enter on a read-only damage, marks the key handled and calls `OnProcessingCancelled`. Enter on an editable damage goes on to the compare-and-save branch. In the library, `Settings` now probably sits directly under `WM5PearlClassLibrary` as a type with `KeyMappings` nested inside it. That makes the old using directive invalid.

I will import `WM5PearlClassLibrary` and write `Settings.KeyMappings` at each call. This matches the sibling edit panels and the check-in and login controls. A `using static` would keep the short names, but the explicit form makes the origin obvious. I still need to check that no other `Settings` type, for example a project settings class in a `WM5Pearl` namespace, makes that name ambiguous here.

No branch logic changes. A test should confirm that Go Back cancels, that Enter on a read-only damage cancels, and that Enter on an editable damage still reaches the edit path.